When an Excel workbook is opened, colours that cell styles give by theme index always come out as the default Office palette. This happens even when the workbook carries its own theme. Imported cells should show the workbook's own theme colours so they look as they do in Excel.

Right now the workbook-loading code reads the styles part but not the theme part. It calls StyleSynchronizer.ToSpread with a null theme, so no theme ever reaches the style conversion. Even after GetColorListFromTheme learns to read a color scheme, it would still get nothing from this path and would fall back to the built-in Office colours. The fix is to find the theme part the same way the styles part is found: look it up through GetFileByType with the theme relationship type, deserialize it into CT_OfficeStyleSheet, and pass it on instead of null.

If there is no theme file, theme stays null. The color list then falls back to the defaults, as it does today. Partial schemes fall back slot by slot. I am not changing the stylesheet null check, so a workbook without styles still skips ToSpread. A test should load a workbook whose theme changes, say, accent1 and check that a cell using that theme colour gets the workbook's colour. A second test should confirm that a theme-less workbook still gets the Office defaults.